The screen classes use cryptic names that make the code hard to read. The virtual background property on Screen is called BGROUND, and its backing field is a single letter, z. In the game screen, the finish-move button's locals are named next1 and rectnext1, as if they were a second "next" button, and the map rectangle carries pointless int casts. I want readable names and simpler expressions, with no change in behaviour.

Screen exposes a virtual property BGROUND backed by a field z. GameScreen overrides it with a getter-only property that returns the map held in Bground. Per its doc comment, the inherited setter only writes the base field. At least one other screen also overrides BGROUND, and the message screen reads screen.BGROUND.Picture for its full-screen exit area. Renaming the property to Background and the field to background therefore means updating every override and caller together. A search for any remaining BGROUND references still needs doing. Naming a property after its own type, Background of type Background, is legal in C#, and member access like .Picture still works. I'm leaving the existing Bground field in GameScreen alone, because renaming it is a wider change and it doesn't collide with the new name.

In the GameScreen constructor, (int)(640) and (int)(480) are just the literals 640 and 480, so dropping the casts changes nothing. The finish-move button's texture and rectangle locals are named next1 and rectnext1, which reads like a copy of the next-hero button. I'll rename them finish and rectfinish. The rectangle still takes rectnext.X and rectnext.Y + 60, so the button's position is unchanged. There's no new logic here, so the check is simply that everything compiles and the message screen still closes when clicked.